The product business layer's paged GetList overloads still expect the concrete SqlQuery and refer to the old DAL table and field names. That leaves them out of step with the data layer, which now works with more than one provider chosen by the connection string. The paging methods should accept any query implementation and use the data layer's current table and field constants. Then product listing keeps compiling and working alongside the other business classes.

Right now both GetList overloads for products take a SqlQuery and pass DAL.Product.TABLE_NAME and DAL.Product.ALL_FIELDS to SqlDb.GetPage. One overload fills recordCount and the other does not. The data layer is moving to a provider-neutral shape. The new Link DAL exposes SQL_TABLE and SQL_FIELD and gets its connection through DbBase.GetDb(). It is likely DAL.Product now uses the same naming, so the old constant names no longer line up. I am widening the query parameter to IQuery so callers can hand in whatever query implementation they build. I am keeping it as the same optional parameter defaulting to null. Existing callers that pass a SqlQuery probably still compile if SqlQuery implements IQuery, but I need to check that.

Info, InfoComment, Ask and AskComment already have the same edit, so every BLL class will have a consistent signature. I am leaving the SqlDb usage and the SQL_ORDER default as they are. A test should page products with a null query and with a real filter. It should confirm that recordCount matches the total number of matching rows and that newest products come first.